Enemy behaviour code indexes the stage list with an explicit integer cast on the current stage level, repeated in every place it touches the active stage: patrol waypoints, blink teleport, extra slime spawning on attacks, and the kill and split counts on death. The cast adds nothing and makes these long lookups harder to read, and similar redundant casts clutter the skill and UI code too. Please remove the unnecessary casts so the code is easier to read and quieter in the IDE. Gameplay must behave exactly as it does now.

The enemy script reaches into the current stage through PlayManager.me.Stages indexed by Now_Data.me.stage_LV, and every one of those lookups wraps the level in an (int) cast. It happens while patrolling, where the direction to target is worked out from the stage's Monster_Regen waypoint, and again when a blinking slime picks a random waypoint and teleports to it. It also appears when an attack starts the Making_Slime_B coroutine on the stage, both on the direct path and on the one-in-five ExtraBomb roll. On death the same lookup decrements slime_count, and the split cases for Slime_Number 12 through 15 add two back. Nothing goes wrong at runtime. The cast is just noise in long, already dense expressions.

The cast can go only if the index still compiles and picks the same element without it. C# array and list indexers take int, and the fact that these lines are meant to compile without the cast tells me stage_LV is probably declared as an int, or at least as a type that widens to int implicitly. Before editing I still want to look at its declaration in Now_Data and confirm that, because if it were a float or a long the cast would be doing real work. In that case the right move would be a different change, not dropping the cast.

I'm keeping the scope narrow on purpose. I could pull the repeated lookup into a local or a helper property for the current stage, which would shorten these lines even more. But that changes when the stage is fetched inside coroutines and across the split branches, and it isn't what was asked. Removing the cast is purely syntactic. The indexing expression, its position, and when it is evaluated stay the same. The waypoint_Number arithmetic is also untouched, including the Random.Range(1, 16) pick with the minus-one offset at the blink site. I'm not reconsidering any of the surrounding logic.

The same cleanup applies to nearby code. In GameData's skill value switch, the (float) casts on Skill_LV can go, because multiplying by a float literal such as 0.15f already promotes the operand to float, so the results stay the same. For the case 11 branch, Skill_LV*0 without the cast is an integer zero converted to the float return type, which gives the same value. In Skill_Button_Play, the (byte) casts on the Color32 arguments are unnecessary because every argument is an int constant between 0 and 255, and C# converts in-range constants to byte implicitly. The slider colours do not change.

The edge cases are mostly about types rather than values. If stage_LV is an int, out-of-range stage levels behave exactly as before, since the cast never clamped or converted anything. The Color32 literals only keep compiling because they are constants within byte range. If someone later replaces one with a variable, the compiler will require a cast again, and that is the behaviour I want.

For verification, the project should compile cleanly and nothing in play should change. A focused test can load a stage, let a slime patrol and blink, and confirm it moves between the same Monster_Regen points. It should kill a splitting slime of types 12 to 15 and check that slime_count drops by one and then rises by two. It should also assert that the skill value function returns the same floats for a few Skill_LV values and that the MP slider colours match the previous RGB triples.